This view model reaches into the Checkers, Dialogs, Modbus and general-views areas to build their view models and windows itself, which makes it hard to maintain. Those features should own that behaviour, and this file should depend only on what it actually uses.

Right now the file imports the Checkers, Dialogs and Modbus model and view-model namespaces, plus Views.General. That probably means it creates those view models, and maybe a general view, directly inside its command handlers. I want that work to live in each feature's own view model, much as the tag row now owns its write-value command and opens the writer through MonInteractions. This file would then keep General.Model, Interactions, Workspace.ViewModel and the client utilities. Where the file still needs a window, it should go through an interaction rather than constructing the view, because that keeps view types out of the view model.

Some remaining command will probably derive its can-execute from observed properties. I expect a WhenAnyValue followed by Select, which needs System.Reactive.Linq. I still need to check the callers of the moved handlers, and commands must still be disposed. A test should confirm that each command still raises the same interaction, and that can-execute tracks its source property.